When a file is loaded while another process holds it exclusively locked, the image preview step fails with an error that the loader doesn't expect. It should fall back to "Aucun aperçu" and still show the file's details. Separately, loading a new file should clear the previous hash-comparison result.

In ChargerFichier, the preview block tries to load the file as an image and catches only ArgumentException. That covers "not an image" but not I/O failures. If the file is opened elsewhere with FileShare.None, opening it probably throws an IOException. That escapes the inner catch, so the rest of the loading is skipped and the outer handler treats it as an error. I'm broadening the inner catch to Exception, because any failure to build a preview should mean "no preview". Catching IOException specifically would be an option, but any preview failure deserves the same fallback. The image is set to null and Label5 reads "Aucun aperçu".

While I'm in the reset section, I'm also clearing Label3, the comparison-result label. Otherwise the "Les empreintes sont identiques" text from the previous file stays on screen.

The tests should lock a file with FileShare.None, load it, and check three things: Label5 shows "Aucun aperçu", ITalk_Label48 still shows the file name, and Erreur is null. Another test should confirm that the comparison result is empty after a new file loads.